When a different settings file is opened, the network cameras list stays as it was read from the first file. Cameras from the earlier settings linger, and those defined in the new file don't appear. The camera list should always reflect the settings file currently open, so lookups and the main window show the right cameras.

GenericDeviceManager reads the cameras lazily. It reads them from the settings' "cameras" node the first time they are asked for and keeps them in _cameras. Nothing ever clears that cache. So if SLSettings switches to another file, FindCamera and anything listing cameras keep serving the old file's set. The iTachs are a separate case. They come from the data folder's ITachs.xml through ITachList, not from the settings file, so they don't need the same treatment.

The simplest fix keeps the lazy read. In the static constructor, next to the generic-device getter registrations, I subscribe to SLSettings.NewSettingsFileOpened and set _cameras to null. The next access then re-reads from whichever file is open. I prefer this to reloading eagerly inside the handler, because the new settings may not be fully in place when the event fires, and clearing the cache avoids reading too early. One edge case: cameras the main window added but didn't save get dropped. That is probably right, since they belonged to the old file. I also need to check how the accessor rebuilds from null. The class summary gets updated to say the cameras are read on first request after a settings file opens. A test should open one file, read the cameras, open another, and confirm the second file's cameras are returned.